In the AppPHealthCheckerPlugin, the two USB class filter-driver checks (LowerFilters and UpperFilters) name their registry key variable as if it were the disk class key. Anyone reading or maintaining these checks could wrongly assume the disk class is being inspected. The variable naming should match the USB class key actually opened. Behavior must not change.

Both methods open Registry.LocalMachine.OpenSubKey(UsbClassRegistryKeyPath) inside a using block, yet the local is called diskKey. The name was probably carried over from a similar disk-class check. The code itself is correct: it null-checks the key, reads "LowerFilters" or "UpperFilters", and reports PassedWithIssues when an upper filter exists. The problem is only that a reader is told "disk" while the path constant says USB. I'll rename the variable to usbClassKey in both places. That covers the declaration, the null check and the GetValue call.

A rename is enough here. I'm not extracting a shared helper that opens the key, even though the two methods repeat the same pattern. That would go beyond clarifying the name and could shift the exception handling inside each try block. The locals are scoped to their own using blocks, so nothing else references them and no other file needs to change. There is no behavior to pin down with a new test. Any existing tests for both filter checks should still pass as they are, including any covering the null-key path and the result messages.